The close button in the panels library no longer builds, because the top-level GDI helper class it relies on for loading its embedded normal, hover and pressed images has been taken out of the build. The button should again load its three images from the assembly's embedded resources and draw as before.

Right now the CloseButton constructor fetches close_lg_normal, close_lg_up and close_lg_down through BriroZo.GDI.GetAssemblyImageResource, passing the executing assembly and a manifest resource name. That top-level GDI class is out of the build, so the constructor no longer compiles. The helper's behaviour is being kept on BriroZo.Utils.GDI: it opens the manifest stream, copies the bitmap so the stream can be closed, and returns Nothing when no resource has that name. The smallest fix is to point these three calls at the Utils class. Re-including the old class is not an option, because other callers, such as PanelCloseButton and the CacheImageFileInMemory and ResizeImage users, are also moving to BriroZo.Utils.GDI.

I leave the resource names alone. This class asks for names ending in ".png", while PanelCloseButton asks for the same names without an extension. Only one form can match how the images are actually embedded, so that still needs a look. Because a wrong name gives back Nothing rather than an error, a test should build a CloseButton and assert that all three images are non-Nothing.